In the demo launcher's build-and-run routine, a local variable named logFileName does not hold a log file name. It holds the path of the project's bin folder. A comment even has to warn readers about this. The misleading name makes the build-output and folder-creation logic harder to follow and easy to misuse. The variable should be named for what it holds, with no change in behaviour.

Right now the routine sets logFileName to the project directory plus "\bin". It then joins that with "\release" and the project name plus ".exe" to get exePath. If that executable is missing, it checks File.Exists on the same variable and calls Directory.CreateDirectory with it. An explanatory comment says that, despite its name, the variable holds the bin folder. The clean fix is to rename the variable to binPath at its declaration and at every use, and then shorten the comment to state only the expected output location. Keeping the old name and relying on the comment is what we have now, and it isn't working as documentation.

This is a pure rename, so the behaviour stays exactly as it is. That includes the existing quirk noted in the retained comment: File.Exists on a directory is false, so CreateDirectory always runs, which is harmless. I'm leaving that check alone rather than mixing a logic change into a rename. I need to make sure no other reference to logFileName survives in the method; the later build and launch code still needs a look for that. A test, if any, would only confirm that exePath still resolves to bin\release\<project>.exe next to the project file.